The practice test suite still carries leftover debugging: a stopwatch and timing notes that get written to a fixed path under /tmp, which breaks on any machine without that folder. Its long, slow drive also makes the suite drag. Beyond that, several player-facing features have no coverage:

- race-completion and photo-finish achievements
- road-cone progress, and whether it survives a restart
- the per-track lap-time "hero" achievements
- remembering a sign-out choice between launches, plus the developer leaderboard panel

A cone hit is currently not kept over a restart. I want these behaviours pinned down by fast, self-contained tests.

The two-lap practice test starts a Stopwatch and builds a StringBuilder of timestamps after boot, drive, results and restart. It then writes everything to /tmp/practice/t.txt. That was scaffolding for measuring where the time goes, and it has to come out: it assumes a directory that usually does not exist, and it is not part of any assertion. The drive itself uses throttles of 0.5 and 0.6 with a 1200-frame budget. I can push that to 2 and 2.5 with a 400-frame cap, keeping player 2 faster. Both cars still need to reach lap index 2 before the cap.

The tail of that test picks the last "[TrackBest]" line out of the whole log by splitting and trimming, which is brittle. Instead I record the log length before Restart and check the slice after it, using a small LogSince helper that the other new tests can share. I drop the comparison against PracticeEventLogic.Instance.BestLap. The stored PlayerPrefs value and the leaderboard and TrackBest log lines already pin the best lap. Since the lap is fast enough, I also assert that ParkRacewayHero completes.

For race achievements I need a race without walking through the menus. My plan is to open the track scene on its own in testing mode. I set the scene's helper to Race mode with two debug players, set two laps in EventConfig, then step 250 frames to reach GO. The photo-finish case is a theory. One car leaves first by a number of frames: 5 for a close finish, 20 for a clear one. Then both drive until RaceEventLogic reports AllPlayersFinished. The test name says a photo finish needs a fifth of a second. I keep the measured gap well clear of that boundary, below 0.15 in one case and above 0.25 in the other, so frame jitter cannot flip the outcome. Both cases should complete LetBattleCommence and log its report. After a restart, the state should still be COMPLETE, KeenRacer progress should read 1, and the report line for KeenRacer should appear again.

The cone test places a Cone with a BoxCollider on the first car after BootRace and steps a few frames. It expects SundayDriver progress of 1 both before and after a restart. That fails today because Cone only increments GameStats._NumberOfRoadCones and never saves. So Cone needs a GameStats.Instance.Save() call alongside the increment. Without it the count lives only in memory.

Lap-time heroes are checked through PlayerPrefs alone. After boot, all four hero states should be INICOMPLETE, spelled as the enum spells it. Setting BL_SunsetValley to exactly 22 must not complete SunsetValleyHero, but 21.99 must, so the threshold is strictly below. The reverse variant must stay untouched, which checks that the track keys are not mixed up.

The sign-in test covers the menu entry. After Escape the label reads SIGN OUT, and choosing it logs the sign-out and flips the label to SIGN IN. After a restart, the game must not try to connect, and the label must still say SIGN IN. Signing in again should log the full connect sequence and set UserConnectionChoice to 1. The next entry should open the achievements UI. Finally I drop a LeaderboardTestUI panel into the scene, click its buttons and check the submit and show log. I also strip a similar debug write from the phone test and move the log output to the end of the race test.